Across the task action forms, some names are misspelled or misleading. Examples are the lowercase "l" in the layout-by-language method, and a local named `control` that actually holds the SecurityCfg variable node. These make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

In this form the constructor reads the two-letter UI language and passes it to `ChangeLayoutBylanguage`. The lowercase "l" breaks the casing convention, and the same misspelling recurs in several sibling forms. I'm renaming it to `ChangeLayoutByLanguage` at both the declaration and the single call site here. The method is private, so nothing outside the class depends on the name, and no wrapper or alias is worth keeping. The sibling forms get the same rename so a search finds them all together.

Further down, the code walks up to the root node, selects the `SecurityCfg` variable, and checks whether its lowercased text contains "-antivirus disable". That node is stored in a local called `control`, which in a WinForms class reads like a UI control. I'm renaming it `securityCfg`. The null check, the lowercasing, the substring and the returned true all stay as they are. A test needs nothing new. It only has to confirm the project still builds and that the antivirus-disable detection returns the same results as before.